In the ask-friends window, and in the similar friend-request and rating windows, a finger dragging anywhere on screen scrolls the list, even when the drag is outside the list. The close button also sits at the wrong height. Scrolling should respond only to drags inside the list area, and the close button should appear where it is designed to.

In the touch branch, the window scrolls on any touch with phase TouchPhase.Moved by adding deltaPosition.y to mScrollPosition. Nothing checks where the touch is. I'll add a check that scrollRect contains the touch. Touch coordinates have their origin at the bottom of the screen and GUI rects have it at the top, so I flip the y value to Screen.height minus touch.position.y before testing. I assume scrollRect is already in screen space by the time of the check, and that should be confirmed. The sibling windows get the same guard.

The close button adds mWindowRect.y to its converted y. It is probably drawn inside the window's own GUI group, which would make that offset count twice and push the button down. I'll drop the offset but keep the x mirroring against mWindowRect.width. A test should check three things. A drag outside the rect must leave mScrollPosition unchanged. A drag inside it must scroll. The button must line up with the window's top edge.